On the blossoms background, a hype flare slows the petal particles, but they never speed back up. After the flare they stay stuck at a fraction of normal speed. The petals should slow during the flare and then return smoothly to full speed once it ends.

While flareDampenTimer runs, the code turns elapsed time into a triangle ramp. Progress goes up to 0.5 at the halfway point and back down, is doubled, and is then remapped through a clamp so it stays at 0 until about 0.22. Playback speed is only written while pastHalf is false. That means speed falls from 1 toward 0.14 on the rising side and is never written again on the falling side. The particles freeze at whatever value they had at the midpoint, roughly 0.14, which is the bug.

The simplest fix is to drop the pastHalf flag and set playbackSpeed on every frame from the same formula. The ramp is symmetric, so speed comes back toward 1 as progress falls. I'll also update the comment. The last frame before the timer runs out leaves speed at exactly 1, because the clamp holds progress at 0 there, so the test can check 1 to about two decimal places a few seconds after a flare.